The see-also ("More games") button only exists when the startup program sets it up before launching the game. Any other entry point, such as the job tests, gets no button unless it builds one by hand. The scene should provide the button itself so every start behaves the same.

Right now Program.Main sets WazzappsAds.SeeAlsoButton to a "More games" button with a 64×64 "more_games" texture, then calls BuildLoading. That is the only reason it imports Wazzapps. The StartUpAdAndLinks test starts the scene through Scene.Start, which probably skips Main. So it clears the button, sets its own "More" button, hooks ButtonLoaded and calls LoadButton. The test builds its own button, but it never checks the real startup path. The button belongs to the scene's ad setup, so I'll assign it in MainScene right after the "ads" object with WazzappsAds is created. I won't leave it in Main or copy it into each harness.

With that in place, Main no longer needs the Wazzapps using. The test can drop its manual setup and the using. It should then check that advText reads "More games" and that the sprite is named "more_games". It should also check that the output contains "see-also button: open the more-games page".